Picking a row in the level-1 survey list should open the answer dialog for that row, but today it does not. The page probably does not even build, because the selection handler starts a timer whose callback does not exist. Tapping a row should open the dialog exactly once, for the row that was picked.

OnSelection starts a timer so that the answer dialog opens only after the selection handler has returned. The method that timer is meant to call does not exist on the page, so nothing ever reaches SummaryListView_ItemTapped. Deferring the work is deliberate. Opening a dialog from inside a selection-changed handler can probably re-enter list events or clash with the list's own update, so I keep the timer rather than calling the tap handler straight from OnSelection.

The callback reuses SummaryListView_ItemTapped instead of copying its logic. It passes listViewFor_Slevel1 as the sender and a SelectedItemChangedEventArgs built from SelectedObj, using -1 as the index because no index is known here. It returns false so the timer fires only once. I still need to check how SummaryListView_ItemTapped handles a null SelectedObj, and that SelectedObj is declared somewhere on this page. A test should check that selecting a row opens the dialog once, for that row, and that it does not open again.